The main form no longer builds against the current data classes. The address-range entries, the parameter configuration object and the command send entity now expose their values under new, consistently cased property names, but the form still reads and writes the old lower-case fields. Every path that touches them breaks: building the download image, saving and loading the device configuration, the config note box, and the debug command buttons. The form should compile against the current members and behave exactly as before, with no change to bytes sent to the device or to what the UI shows.

The form uses three data objects in many places. Each `addressValid` entry in `addrlist` is read through `addressStart`, `addressEnd`, `addressInit` and `fileName`. `ParameterConfigObject` is read and written through fields like `manufacturerSelect`, `verifyProgramPerformedFlag`, `programNumber`, `swdProgrammingSpeed` and `configNote`. `sendEntity` is filled through `reportID`, `cmd` and `parameters`. Those classes now use PascalCase properties, and the partial class files that make up the rest of `MainForm` already use them, for example `sendEntity.Header` in `commandManagerInit`. This file is the one left behind, so it fails to compile.

I am going to do a straight rename at each use site and leave the logic alone. I could add compatibility aliases with the old names to the data classes, and that would make this file build without edits. But it would leave two names for every field, and the other partials have already moved on. Renaming here keeps one vocabulary across the form. Most mappings are obvious: `Header`, `FunctionType` and `ParameterArray` on the send entity, and `AddressStart`, `AddressEnd`, `AddressInit` and `Name` on the address entries. The config object takes more care, because the new names are not literal translations. `programNumber` becomes `FileNo`, `verifyProgramPerformedFlag` becomes `NeedCheck`, `ICModelSelect` becomes `IcNum`, `removeReadProtectionBeforeProgrameMode` becomes `AutoRemoveReadProtEnabled`, `readProtectSelect` becomes `ReadProtLevel`, `autoRunAfterPrograme` becomes `AutoRunAfterDownloadEnabled`, `enableProgrameTime` becomes `ProgrameTimesEnabled`, and `configNote` becomes `ConfigReadNote`. I have to match each one by meaning and read the class to confirm it, not guess from the spelling.

There is one type change. `SwdSpeed` is probably a byte now, where the old speed field accepted `cmb_SwdSpeed.SelectedIndex` directly. So I add a `(byte)` cast when writing it, the same way `VoltageLevel` is already written. Reading it back into `_swdSpeed` widens without trouble. I should check that the combo box cannot hold more than 256 entries, so the truncation can never bite.

A rename must not change behaviour, and this code has places where it would be easy to "fix" something by accident. `_readProtectSelect` is written into the auto-remove-read-protection field, but on the read side `_readProtectSelect` comes from `ReadProtLevel`. The verify flag is set to 0x55aa, yet one later check compares `NeedCheck` against 0x5aa5. I am carrying every value and comparison over exactly as it is. Both spots look questionable and deserve a separate look, not a quiet change inside a rename. Likewise, the little-endian packing into `buffer` at `0x50 + i * 16`, the marker byte at offset 8, and the `sbuffer` reads at `0xc0 + 16 * i` stay byte for byte the same. Only the member names feeding them change.

Besides this file, the other `MainForm` partials must agree on the same member names. I also need to search the whole project for any remaining uses of the old field names on these three types: other forms, file-list helpers, and the code that serializes `ParameterConfigObject`. If any are missed, they will fail in exactly the same way this file does.

To test it, build a known `addrlist` and check that the generated header buffer matches the old output byte for byte, including the start, end and init words. Round-trip a configuration through the save and load paths, checking that `_eraseTypeSelect`, `_needCheck`, `_swdSpeed`, `_voltageLevel` and the config note text come back unchanged. Finally, capture the frames sent by the debug buttons and by `RemoteFileAnalysis`, and confirm the header byte 0x08, the function code and the parameter bytes are unchanged.